The page that asks what to do with the chosen model gives no way to say whether the structure is concrete or steel. Users need to pick the structural material on this page, with concrete as the default, so that the options offered fit their building.

Today the page builds a `pageFlow` stack. It holds the heading naming the model, a muted note that only a copy in the output folder is touched, and then `_optionsHost`, which `RebuildOptions` fills. Nothing on the page records the material, so the options cannot depend on it. I'll add two radio buttons, concrete and steel, under one group name. Concrete is checked at start so there is always a valid choice. They go between the muted note and `_optionsHost`, so the choice reads as coming before the options.

Each button gets its own Checked handler, `OnConcreteChecked` and `OnSteelChecked`, rather than one shared handler that inspects the sender. This keeps each path simple. The handlers probably need to store the material and call `RebuildOptions`. I still need to check whether that method reads the material.

The `_rbConcrete` and `_rbSteel` fields and both handlers must exist elsewhere in the class. One edge case is that setting IsChecked in the initializer fires nothing, because the handlers are attached afterward. The first `RebuildOptions` call must therefore assume concrete on its own.

A test should pin down three things: concrete is selected at load, switching to steel rebuilds the options, and only one button can be checked at a time.